The room's baby sale multiplier is computed in two places: once when babies are sold in a room, and again when the interior panel shows the booster percentage. The two copies can drift apart, and then the displayed booster would no longer match what selling pays. Compute it in one place so the panel always shows the multiplier actually applied at sale time.

Right now the sell-all method in UIRoomItem starts at 1.0, loops over every interior in DataManager.Interior, and adds each owned item's value from UserData.Current.HaveInterior for this room. It then floors rabbits times the mate's income times that booster. UIInteriorItem repeats the same loop for its room and writes the result into RoomInteriorPanel.Instance.txtBooster formatted as "P0". The two loops are identical today, but nothing ties them together, so a change to the formula in one would silently desync the UI from the payout.

I'll add a public static method on UIRoomItem that takes a room index and returns the booster. The sell path will call it with Index, and UIInteriorItem will call it with its room. I'm making it static because UIInteriorItem has no UIRoomItem instance, only a room number. UIRoomItem is an odd home for it, and it could live in a data class instead, but this keeps the change small. A test should check that a room with no interiors gives exactly 1.0, that the values add up for owned items only, and that the sale coin amount still floors the product as before.